The loop in ChatMarkdownDisclosures that measures a line's leading indentation uses the unclear tuple names i1 and i2. That makes the tab-stop computation hard to read and review. The names should say what they hold, and behaviour must stay exactly the same.

The indentation scan walks the trimmed line span and stops at the first character that is not a space or a tab. Each space adds one to indent. A tab rounds indent up to the next multiple of 4, as the existing comment describes. The loop state is a deconstructed tuple named i1 and i2. Those names hide that one value is the cursor and the other is the span length fixed at loop entry. I plan to rename them to i and length and keep the tuple-deconstruction form, the condition, the increment and the tab arithmetic as they are.

This is a pure rename. I could also collapse the loop into a plain for over line.Length. That would change its shape for no gain, and the goal here is a no-risk readability fix. The scope is only the loop, so nothing else needs to change. Existing tests covering mixed space and tab indentation, such as " \t" giving 4, should still pass without edits.